Component lookups in this script, and in the car, wheel, sound and showroom scripts, still fetch components by string name or by type object and then cast the result. Coroutine waits also carry redundant float casts, and array elements are cast to object before ToString. A renamed or misspelled component class is only found at runtime, as a null or a bad cast, and the extra casts make the code harder to read. The wanted outcome is typed component lookups that the compiler checks and no redundant casts, with gameplay, checkpoint numbering, track creation and the error-to-Settings flow behaving exactly as they do now.

Right now ModifyTerrain gets the track script with GetComponent("track") cast to track. CreateCheckPoints does the same thing for each checkpoint: it takes a CheckPointsControl by string and casts it, then sets mynumber from 0 to 5 and hands the start and finish objects to timer. The coroutines that fail over to the Settings scene wait with new WaitForSeconds((float)2), and the upload retry waits with (float)1. The import routine reads linesArr and arr elements as ((object)x).ToString() before parsing them with float.TryParse. All of this works. It is just weakly typed and cluttered.

The string lookup is the actual risk. The compiler cannot see the name "CheckPointsControl", so if the class is renamed, or the string has a typo, the lookup returns null and the failure only appears later as a null reference when mynumber is set. The generic GetComponent<T>() ties the lookup to the type, so a broken name becomes a compile error. It also drops the cast. The typeof(MeshRenderer) plus cast form in the other scripts is type-safe but wordy, and the generic call says the same thing more directly. So I'll use the generic form everywhere. In this file that covers the track lookup and the six CheckPointsControl lookups.

The other casts are plain noise. WaitForSeconds takes a float, and an int literal converts to it implicitly, so WaitForSeconds(2) and WaitForSeconds(1) keep the same durations. The UnityScript.Lang.Array indexer probably returns object already, so the (object) cast before ToString does nothing. ToString is virtual either way, and the string that goes into Replace and TryParse stays the same. I'll confirm the element type of linesArr before dropping that cast. I'm leaving the (UnityScript.Lang.Array) cast on line.Split alone, because it converts a string array into the UnityScript array type, and length and pop depend on that.

Edge cases are few. A missing component gives null with both the string and the generic lookup, so the null handling downstream doesn't change. The same goes for the as-cast sites in Car, BrakeLights and SelectorMat. Behaviour could only differ if the string once resolved to a type other than the one named in the generic call. That's unlikely with these names, but worth keeping in mind for track, whose lowercase class name is unusual. In OneFaceReflection, removing the (bool) casts on cam and rtex keeps Unity's overloaded truthiness check for destroyed objects, because the implicit bool conversion is still what gets used. I'll leave GetComponent("NetworkRigidbody") as MonoBehaviour in CarNetworkInit untouched for now. That type probably isn't resolvable at compile time from that script, and it needs a look before anyone converts it.

The same cleanup applies across the project: SelectorMat, LetterAnimation, BrakeLights, TachoMeter, EngineSound, CarNetworkInit, Car, Wheel and Showroom. Wheel's FindObjectOfType(typeof(Skidmarks)) becomes FindObjectOfType<Skidmarks>(), and its ParticleAnimator lookups lose their casts. CarNetworkInit's two-line meshRend declaration becomes a single GetComponentInChildren<MeshRenderer>() line. No comment or behaviour elsewhere should need to change.

The change is behaviour-neutral, so checking it means building and then exercising the affected paths. The project has to compile with every generic lookup resolving, which is the real gain. In play, the track should still be built through CreateTrack, and the checkpoints should still report mynumber 0 through 5, with start and finish assigned. A malformed terrain import should still wait two seconds in selectionMode 2 before loading Settings. A well-formed import should parse the same waypoint and height values as before.